The `Line` constructor takes a flag called `once`, but it sets `OncePerMatch`, and it sits next to `oncePerPlayer`. Call sites that write `once: true` make it unclear whether a line fires once per match, once per player, or once ever. The parameter name should match the property it sets, so that line definitions are unambiguous when read.

Right now the `Line` constructor has a boolean parameter `once` that is assigned straight to `OncePerMatch`. The neighbouring parameter, `oncePerPlayer`, maps to `OncePerPlayer`, and `cooldown` maps to `CrossMatchCooldown`. So the one parameter with the vaguest name is the one whose scope most needs stating. Anyone writing `once: true` has to look up the constructor to learn that it means per match and not ever. Renaming the parameter to `oncePerMatch` makes it mirror the property, the same way `oncePerPlayer` does. I am not adding an alias or a new overload, because those would keep the vague spelling alive.

The default stays false, and the parameter keeps its position, so positional callers are unaffected. Named-argument callers that use `once:` will fail to compile. I still need to go through the project and change those to `oncePerMatch:`, and the compiler will list every one. There is no change in behaviour. A test can build a `Line` with `oncePerMatch: true` and check that `OncePerMatch` is true and `OncePerPlayer` stays false.